The toolbar code is full of explicit casts to IJTXToolbarItem and Control on values that should already have those types. They make the typing look weaker than it is. A DLL toolbar group that does not also implement the item interface only fails at run time, with an invalid cast. The types should carry the guarantee, so the compiler catches these mistakes.

FindToolbarItemByName casts m_toolMap.Values.GetEnumerator() to IEnumerator<IJTXToolbarItem> and then applies an as-cast to each Current. Both are noise if m_toolMap's values are already IJTXToolbarItem, and I still need to confirm that in the map's declaration. The FocusOnContents shortcut casts ContentsPanel.Panel to Control just to call Focus(). That cast is only redundant if Panel is typed as Control or something derived from it, which I still need to check. In the loader, a group is cast to IJTXToolbarItem before Attach, and a comment warns that the cast throws unless the type implements both interfaces.

I would rather fix the types than keep the casts. That means making IJTXToolbarGroup inherit IJTXToolbarItem and typing m_pToolbarButtons as IJTXToolbarItem[]. Each cast can then go, and the compiler proves what was only asserted before. The null check in FindToolbarItemByName stays, because map entries could still be null. A test should load a group through the DLL path and check that Attach runs. It should also check that FindToolbarItemByName returns the first match by Name, or null when nothing matches.